Walking into a fishing spot whose float is missing should still start fishing: the fishing state should switch on and the player should hold the rod. Today the start probably fails partway, because the cut camera is set up around a float that isn't there. We want a regression test for this case.

When the player enters a fishing spot, FishManager creates the cut camera and calls SetFishPos. It then calls tmp.Init with curFuPiaoTr and curFuPiaoCs.CameraHeight and CameraDistance every time. If the spot has no float, those fields are probably unset. Init then likely throws and the session is left half started. The fix in FishManager is to initialise the camera only when SetFishPos reports success, so the rest of the start-up still runs. I prefer this to refusing entry at the spot, because a missing float is a scene problem and the player should still be able to fish.

In the test I start a game at the fishing spot and clear FishManager.FuPiaoHs to remove the float. Then I send OnTriggerEnter with the major actor's collider and confirm the popup through SureExitGame. The test pins two things: FishState is true and the weapon's nID is 100. Afterwards it calls LiKai on the fishing UI's DiaoYuUIControl to leave, so the fishing session does not leak into later tests.